The product category sales report (ProductCategoryReport.aspx) counts one paid sale more than once when the product has both a PC and a mobile row. Each sale should be counted once, and the totals should follow the device the page has selected.

The report query groups by D.Id and date(F.[DateTime]). To get there it joins order details to T_Products. It then joins T_ProductExtends as C on B.Id=C.MasterId, goes on to the product type D through C.TypeId, and reaches T_ProductTypeExtends as E on D.Id=E.MasterId alone. The product has one extend row per device, and its type probably has one per device too. So the join to E forms a cross product of C rows and E rows. A single detail row then fans out, and SumOrderNum and SumActualPrice are inflated. The page's device filter probably works on one of these aliases and cannot remove the mismatched pairs.

The fix is to pair E with C by also requiring E.DeviceType=C.DeviceType. That keeps one type-extend row per product-extend row. The condition can then narrow the result to one device. I prefer this to a DISTINCT or subquery rewrite because it keeps the grouping as it is. I still need to check which alias the generated condition uses for DeviceType. The test should seed one paid order of quantity 2 at 180, filter on DeviceType 1, and expect a single row with SumOrderNum 2 and SumActualPrice 180.